Every test method in the realistic-city test class carries a prefix like J18_, J19_, J20_ or J21_ in front of an otherwise descriptive name. These prefixes look like references to some outside numbering that nobody reading the tests can follow. They clutter test runner output and make the names harder to scan. They also drift as soon as tests are reorganised. The other test classes for ads, garage, cartoon city and menu have the same problem. The wanted outcome is that each test is named only by the behaviour it checks, with the bodies and assertions left exactly as they are.

The realistic-city tests in RealisticTests, a subclass of Game, are all named in the form Jnn_Description. Examples are J18_TruckLevelSpawnsTheStoredTruckWithTutorialDayAndBriefing, J20_FailureByTimeOrAnUnansweredCall and J21_RouterLightsBlinkAfterTenSecondsAndTrafficFollowsTheTruck. The part after the underscore already says what the test checks in full, such as the helicopter level flying without a truck or unlock being capped at fifteen. The leading token adds nothing a reader can act on. It is an opaque grouping code with no meaning inside the project. It also makes test output and the IDE test explorer sort by that code rather than by behaviour.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I thought about turning the prefixes into something meaningful, such as xUnit Trait attributes or nested classes per group. That would keep the grouping alive, and the grouping is exactly what has no clear meaning. The class boundaries already split realistic, cartoon, garage, menu and ads behaviour. Plain renaming is the smallest change that removes the noise, so that is what I'll do.

The edge cases are uniqueness and collisions. I need to check that stripping the prefix never leaves two methods in one class with the same name. In this class every remainder is already distinct, for example TheHoseMovesTheCameraOntoTheTruckAndBack and TheHelicopterHoseHoldsTheHelicopterStill. Class-level overloads don't apply, because none of these Fact methods take parameters. A few Theory methods in other classes do take parameters, such as StarsFollowTheShareOfTimeLeft(int percent, int stars) and the ads test taking int status. Their InlineData attributes stay attached, so their data sets don't change. None of the method bodies change either. City(n), Host.Wait, Host.Click, the PlayerPrefs setup and the assertions all stay as they are, so behaviour under test is identical.

Other things have to change alongside this. The same convention exists in AdsTests (J26_), GarageTests (J9_ to J11_), CartoonTests (J12_ to J17_) and MenuTests (J1_ to J5_). Renaming only one class would leave the suite inconsistent, so all of them get the same treatment together. I should search the project for any filter, CI script, or documentation that selects tests by the old prefixes, for example a --filter on "J20". Anything like that probably needs updating or deleting. I'm not certain such references exist, so that needs a look rather than an assumption. Reflection-based lookups of test names by string would break the same way and deserve the same search.

No new test is needed, because nothing functional changes. The check is that the suite still discovers the same number of tests. Every renamed Fact and Theory should still run and pass exactly as before. A quick compare of the discovered test counts before and after the rename is the real guard, and a stricter one would compare the discovered names with the prefixes stripped. That catches an accidentally dropped attribute, or a duplicate name, which would fail to compile anyway.

A final pass should confirm that no Jnn_ identifiers remain anywhere in the test sources. Mixed naming would defeat the point of the cleanup. It would also invite new tests to copy the old style.